Several ProgramTests scenarios each repeat the same four goProfileIni writes that give the open profile one daily, voting time frame. The duplicated setup is tedious to maintain and can drift between tests. The tests should share that setup while behaving exactly as they do now.

This test, like at least two others in the partial ProgramTests class, builds a daily time frame inline. Inside a P.UI lambda it writes four keys under "Timeframes" through VTUtility80.modUtilityMain.goProfileIni: NumTimeframes 1, Periodicity_0 as CInt(enuPeriodicity.Daily), Compression_0 1 and Voting_0 True. If a test gets one key wrong, or a later change to how Edit > Timeframes stores a frame is applied to some copies and not others, the tests drift apart quietly. A shared Private Shared helper in ProgramTests fixes this, and the partial class makes it visible from every file.

The helper should do only the writes. It should not open the profile or take over the UI marshalling, because the callers differ in how they use it. One calls mnuFileOpenClick afterwards, and another adds symbols in the same UI block. For that reason each caller still invokes it from inside its own P.UI block, on the window thread. No new test is needed. The existing tests should keep passing unchanged, since the keys and values written are identical.